On the Liberty firmware selection page, the CU 1.5 box gets moved into the left column when the CU box is hidden. It is never moved back when a later package does show the CU box, so the two boxes can end up overlapping. Separately, resetting the page clears the other selected image filenames but leaves the HST image filename set. A stale HST image could then carry over into the next selection. Both should reset properly.

Right now, when the CU 1.5 header is shown, groupBox4 is moved to X 140 if groupBox is not visible. Otherwise nothing happens to its position. Because the page is reused, a selection without a CU box leaves groupBox4 at 140. A later selection with a CU box then draws both boxes in the left column. The fix is to set X explicitly in both branches: 140 when the CU box is hidden, 340 when it is shown, and Y unchanged. I would rather do this than reset the location somewhere else, because it keeps the layout decision in one place. The comment needs updating to describe both cases.

The reset method sets SelectedFilename, SelectedCu15Filename, SelectedHsFilename and SelectedFWFileName to null, but not SelectedHstFilename. That should be cleared as well. A test should load a package without a CU image and then one with it, and check that the CU 1.5 box returns to X 340. It should also check that the HST filename is null after a reset.